Message notifications sent to publisher devices take their encryption context from a general program-constants value instead of the messaging context kept with the encryption helper. The two must stay identical or devices cannot read messages, so sending should use the helper's shared messaging context.

Today the send path joins the title, description and device tokens with `TOKEN_DELIMITER`. It encrypts that string with `EncryptV2Argon2idGcm`, using the congregation's `NWP_MESSAGING_KEY` and `ProgramConstants.NOTIFICATION_ENCRYPT_CONTEXT` as the associated data. That context lives apart from `EncryptionHelper`, so nothing ties it to the value the helper uses for the client-messaging channel. If the two drift, the receiver probably fails authentication on every message even though the key is correct.

I'll pass the helper's own client-messaging context instead. Then the encryption routine and its context are defined in one place. I'm not keeping the program constant and only checking that its value matches, because that leaves two sources of truth. I still need to check whether `NOTIFICATION_ENCRYPT_CONTEXT` has other callers before I drop it. The payload layout and key stay as they are. A test should encrypt a sample message here and decrypt it with the helper's messaging context, confirming that the title, description and tokens split back out correctly.